The ending screen shows the same closing line every time, because it always uses the first dialogue string. The game can end in different ways, and the closing text should match the ending the player reached. Without that, the alternate endings feel pointless.

Right now Start grabs the Animator and starts ShowContent with dialogueStrings[0], so whatever happened during play, iText[0] gets the same typed line before the credits roll and scene 0 reloads. The ending state belongs to the game manager, which probably also gathers things like item pickups from ItemController, so the greets script should ask GameManagerController.instance for it rather than work it out locally. I'll call its SetEnding and use the returned int to index dialogueStrings. That's simpler than adding a separate dialogue array per ending or rewriting the coroutine.

There are a few edge cases. dialogueStrings now needs one entry per possible ending, or the lookup goes out of range. GameManagerController.instance has to exist when this scene starts, which probably means it persists across scenes; that needs checking. SetEnding's side effects also need a look, since its name suggests it does more than read a value. A test should check that each ending index types the matching string and that the credit timing stays unchanged.